The JFrog registry URL builder decodes the whole combined URL. Because of that, a "+" in an artifact path, such as npm build metadata like 1.2.0+build.5, gets turned into a space, and escaped characters get turned back into raw ones. Requests then hit the wrong path. The URL should reach the server exactly as it was built.

Right now BuildUrl joins the domain and "artifactory" plus the path with UriUtils.Combine, then runs HttpUtility.UrlDecode over the result. UrlDecode treats "+" as a space, so a version like left-pad/1.2.0+build.5 becomes "1.2.0 build.5" and the request path no longer matches the stored artifact. It also undoes any percent-escapes that were in the repository name or path. Decoding after the join is the wrong step. I could special-case "+" before decoding, but that still rewrites the other escapes. The simpler fix is to drop the decode entirely and return what Combine produces, which also removes the System.Web dependency here.

One thing still needs a look: whether any caller relied on the decode to turn pre-escaped input back into raw text. A test should pin down that a path containing "+" reaches the server unchanged. The npm fixtures with 1.2.0+build.5 exercise exactly that case.